The CRC-32 update code masks the table index with a redundant cast, written as unchecked((int) 0xFF). It adds noise and probably draws analyzer warnings about unnecessary casts. Remove these casts so the code reads cleanly, while keeping the computed checksums exactly the same.

Both the single-byte update and the buffer loop index Table with (((int) crc) ^ data) & unchecked((int) 0xFF). The literal 0xFF is already an int in C#, so the (int) cast does nothing. Wrapping a constant that does not overflow in unchecked also does nothing. I drop the cast inside unchecked and leave everything else alone. That includes the (int) cast on the running value, which changes the type of the XOR, and the 0x00FFFFFF mask that the existing comment already calls harmless. I could strip those too, but I am keeping this cleanup to casts that change nothing. A neighbouring file gets the same kind of cleanup on redundant (int) casts around byte & 0xFF.

There is no edge case here, because the same constant, with the same type, is used in the AND. A test should check that the CRC of a known input, such as a standard check string, is unchanged. It should cover both the single-byte path and the offset/count path, including a non-zero offset.